The filter that passes through only channels with a filter drops any packet in which none of those channels appear. If the final packet of a recording has none of them, the detectors never learn that the stream has ended. The final packet should always produce an event, even when it has no matching channels.

In DoWork, each entry of the incoming packet is narrowed to an outDict holding only the channels that have a filter. A new RawDataPacket<int> is built and emitted only when outDict.Count is greater than zero. That rule is right for ordinary packets. For the final one it means the end-of-stream signal can be swallowed, and the detectors downstream probably wait for it to flush or close.

The smallest fix is to keep the empty-packet rule and add one exception: emit anyway when the incoming packet is a FinishableDataPacket<int> whose Last is true. A safe cast with a null check leaves plain packets unaffected. I also update the summary comment so it states the exception. On the last packet, an entry may now go out with an empty dictionary, so the detectors must accept zero channels. Whether the end flag actually travels with the emitted packet is built from From, To and outDict still needs a look. A test should feed a last packet that has no filtered channels and assert that exactly one event arrives, and that non-last empty packets stay silent.